Saving a drive node still exports with `FileCompatibility.Release`. The other device views now export with `FileCompatibility.Node`. Files written through this save path should use that same setting, so every export produces files of the same kind.

Right now `SaveNode` calls `new IuuxExport().Export(node.PrimaryModule, FileCompatibility.Release, path)` and then sets `node.ApplicationName` from the file name without its extension. The device manager views are moving their exports from several settings (`Nightly`, `ThisVersion`) to `FileCompatibility.Node`. This save helper is the one still on `Release`, so a node saved here would probably differ from one exported in the DPI or DSI views. The fix is to pass `FileCompatibility.Node` here as well. Setting the application name stays the same.

I'm also adding the `SELDALOR.AutomationInterface.Drive.Types.DeviceInfo` using directive, which other code in this file probably needs now that the types are split up. I still need to check that nothing else in the project relies on `Release` or the other old values. A test should save a node and check that the export is called with `Node` compatibility and that `ApplicationName` equals the file name without its extension.